When something fails inside an event handler, such as a button click that cannot reach the database, the Faktura application shows the generic .NET unhandled-exception dialog or stops working. A clear error message should appear instead, and the program should keep running. This matters more now that settings pages and the goods list write changes to the database directly.

Right now Main turns on visual styles, sets the text rendering default, restores the skin and starts the forms. Nothing handles exceptions that escape UI event handlers. New code such as ButtonClick in the goods module and the dictionary settings pages probably calls NHibernate from click handlers without its own try/catch. A lost database connection would therefore reach the WinForms thread-exception path. I could wrap every handler in try/catch, but one hook on Application.ThreadException covers all UI-thread handlers in one place. The hook shows an XtraMessageBox, so it matches the DevExpress look, and it leaves the app alive.

I show GetBaseException().Message because NHibernate usually wraps the real ADO error, and the innermost message is the useful one. The hook has to be registered before the first form is created, so it goes right after the rendering setup. It does not cover exceptions on background threads, and those still need a look. To test it, throw from a click handler, then check that the message box appears with "Faktura 365" as the caption and that the main window keeps responding.